The "Fondsguthaben" screen output shows or hides the line "+ Überschüsse aus Zusatzversicherungen" based on the wrong thing. The line should appear only when the person's policy actually carries a rider that earns surpluses (quick-help or accident pension), and still not when the use of surpluses before benefit is coded 'F'.

Right now the heading is added when hvElementarprodukt.IstHauptversicherung is false and UeberschussVerwendungVorLeistungZvsKurz(_lebenProdukt) is not 'F'. The comment says this checks that the main-insurance element is not marked as main insurance. That says nothing about whether rider surpluses exist. An element held as the main insurance will probably almost always be flagged as main insurance, so the heading likely hardly ever shows, even for policies that have riders.

What matters is whether a surplus-earning rider exists for this person. So I ask _lebenProdukt.GetSchnellHilfeSHOderSHR(person) and GetUnfallrenteUR(person) and treat a non-null result from either as true. I keep the 'F' exclusion as it is and rewrite the comment to match. A test should cover four cases. With SH/SHR only, the heading appears. With UR only, it appears. With neither, it does not. With a rider but the code 'F', it does not. It is worth checking later whether other rider types also produce surpluses and belong in this test.